The RuleType enumeration has several names for the same concept. The diff-pair routing rule is called DiffPairsRoutingType in one place and DifferentialPairsRouting in another. Other rules also drift away from the names the serializer and the UI use for their kinds. This makes rule lookups hard to follow, and it risks a rule being stored under one key and looked up under another. I want one canonical set of rule type names used consistently across the module, the PCB mapping and the tests. Behaviour should stay the same.

PhysicalDataHelper reconciles the default physical constraint with the default electrical diff-pairs constraint. It looks up RuleType.DiffPairsRoutingType in each RulesByTypeMap. If the physical default holds the rule, the helper adds it to the electrical domain. Otherwise, if the electrical default holds it, the helper copies it into the physical domain. The scoped loop for DiffPairOrNet scopes and the later per-scope physical lookup use the same enum value. Meanwhile the electrical adapter and the UI's binary-rule list refer to the same rule as DifferentialPairsRouting. The enum is being consolidated on shorter names that match how the serializer knows rules by kind. Both of the old spellings collapse to DiffPairsRouting, so this file has to follow.

The fix is a plain rename at each lookup site. I could keep the old names as aliases, but that would preserve exactly the ambiguity I want to remove. The sync logic does not change: the physical default still wins, and the electrical default is only copied when the physical one is missing. The board-side RuleTypeHelper also renames its arms, for example RoutingWidth becomes Width and RoutingVias becomes ViaStyle. I need to check that each new name still maps to the same TRuleKind, because a name swap there could silently reroute a rule. Any remaining references to the old names elsewhere still need a look, and the compiler should catch them.

Tests should confirm that DiffPairsRouting is still a binary rule. They should also round-trip a constraint set through the serializer and read the rule back by its kind, as the polygon-connect test does.